The loops in the logon configuration form that walk the credential provider dictionary use a loop variable called WlKey. The name hides what it holds, which is a provider GUID. The display name is the dictionary value. That makes the name-to-GUID mapping, and the duplicate-name handling, harder to follow than it should be. The variable should be named for what it is in every loop over the providers, with no change in behaviour, so later work on the whitelist logic is easier to read.

The form keeps a providers dictionary keyed by GUID, with display names as values. Four loops iterate providers.Keys with a variable named WlKey. Two of them build the comma-separated hosts string from wlLocalLst and wlRdpLst. They compare providers[WlKey] against each listed display name and append WlKey when it matches. So if two providers share a display name, both GUIDs are written, as the existing comment says. The other two are the add-button handlers, wlLocalAddBtn_Click and wlRdpAddBtn_Click. They fill providerCbox with the display names not already present in the matching list. The name WlKey suggests a whitelist key and says nothing about whether it is the GUID or the name. In the save loops that difference is the whole point.

I'm renaming the variable to guid in all four loops. I'm leaving the logic alone. Each loop body only reads the variable, as a dictionary index in the comparisons and IndexOf checks, and directly in the appends. A local rename inside each foreach can't change what the code does. I considered iterating over key/value pairs instead, which would remove the repeated providers[...] lookups. That restructures the loops, though, and this is meant to be a readability-only change, so I'm keeping the shape as it is. I'm also using the same name in all four places so the save and add paths read alike.

I still need to check that no other variable named guid is in scope in those methods, which would cause a compile error or confusion. A search for any other WlKey uses elsewhere in the file would catch loops I haven't touched. For tests, behaviour should match before and after. Saving with duplicate display names should still write both GUIDs, and the add dialog should still list only providers not already present.